When a connect command is cancelled while its Go run is still going, the run ends by setting Completed and overwrites the Cancelled status. Observers then cannot tell that a cancel happened. A cancelled connect should end with status Cancelled, matching the other state-core commands.

Today the connect command's Go runs the whole sequence and, at the end, assigns Status = Complete unconditionally. Go never checks for cancellation. Cancel only marks the command Cancelled, and it can run on another thread while Go is still working. The final assignment therefore wipes out that mark, and the doc comments on Go and Cancel describe exactly that overwrite. I want Go to keep running as it does now, but at the end to set Complete only when the status is not already Cancelled. A failure path should still end as Completed, because errors are reported through the returned state.

The check and the write have to be atomic with respect to Cancel. Otherwise a cancel that lands between reading the status and writing Complete is still lost. So I take m_StatusLocker around the compare-and-set rather than going through the Status setter, and Cancel probably needs to take the same lock when it writes Cancelled. That is worth checking. Both doc comments must change to match the new behaviour. A test should cancel from another thread while Go runs and assert that Status ends Cancelled. It should also assert that an uncancelled run, including a failed one, still ends Completed.